The EvalReportTemplate select list and the select HTML return only the "请选择..." prompt. Saved report templates never appear, so users cannot pick a template from any dropdown that uses these endpoints. GetSelectList and GetSelectStr should return the prompt first, then one entry per template, the same way the other services do. The shared test cycle should check this for report templates too, with no exception for them.

Right now EvalReportTemplate's GetSelectList loads every template with GetAllListAsync. It then returns a list holding only the preselected prompt with an empty value. GetSelectStr loads the templates and throws them away in the same way. Its doc comments even describe this, so it reads like a half-finished method rather than an intended rule. The shared Cycle test helper got a `listed` flag so the report template test could skip the check that the new id and name appear in both the list and the option string. That flag is there only to hide this gap. I'll append one item per template after the prompt in both methods, using Id as value and Name as text. In the HTML string I'll HTML-encode both values, since template names are user input.

On the test side I'll drop the `listed` parameter from Cycle and make the two Contains assertions unconditional. The EvalReportTemplate test then calls Cycle the same way the others do. The helper already checks that the prompt stays first and selected, and that the string starts with the selected empty option. The new assertion pins down an exact `<option value="id">name</option>` match, so the test names must not contain characters that encoding would change. The Unique-based names are probably fine for that. The outdated summaries also need rewording.